The scripted host that drives the game from text commands has two gaps. First, "wait" runs its frames as fast as possible, so anything the game times by the real date, such as builds, never finishes during the wait, even though the script has waited long enough in game time. Second, "open" only understands minigame houses in the level, so a script cannot open another scene part-way through, such as UserModification. Opening a scene that is already loaded should switch to it rather than load it again. Scripts need to behave the way a player would experience the game.

Right now the host's setup loads the Level scene, steps one frame and, if another scene was asked for, either calls UserModificationManager.Show or starts a coroutine that loads that scene additively and makes it active. That logic lives inline in setup, so nothing else can reuse it. The "open" command assumes its argument is a minigame: it finds the object, takes its Minigame component and activates it. Any other name probably fails at the lookup. The "wait" command hands everything to Engine.run, which steps the frames back to back. Code that compares against the wall-clock date sees almost no time pass, so a build timed that way is still unfinished when the script checks it.

I'll pull the scene-opening branch into its own openScene method and call it from both setup and "open". Inside it, UserModification still goes through Show. For other scenes I check SceneManager.GetSceneByName: if its buildIndex is not -1, the scene is probably already loaded, so I only make it active with Utils.changeActiveSceneToSceneWithName. Otherwise I load it additively as before. In "open", I treat the name as a minigame only if some root object of the Level scene has a child at "Minigames/" plus the name. Anything else becomes a scene to open. Checking the actual hierarchy avoids keeping a separate list of minigame names.

For "wait" I could fake the clock, but the game reads the date directly, so pacing real time is simpler and truer to play. I'll step one frameLength at a time. After each step I compare how far the frames have got with a Stopwatch and sleep for any lead, so game time never runs ahead of the clock. The loop bound adds a 1e-4 tolerance so that float error does not drop the last frame. The cost is that scripts now take as long in real time as they wait.

Tests should show three things. A build with a known duration completes after a "wait" of that length. "open" with a scene name makes that scene active. Opening an already loaded scene switches to it without loading it twice. Separately, the skin buttons' Sold marker now starts hidden in the scene builder, so the shop's initial state should be checked too.